The generated IL2CPP wrapper classes for the XML iterator and decoder types carry casts that do nothing. A pointer that is already an IntPtr is cast to IntPtr again before an offset is added. A null argument is spelled as a typed double-void pointer. Elsewhere a pointer passes through void* on its way to byte*. The noise makes the field accessors and invoke calls harder to read and review, and it hides the real shape of the code. I want these redundant conversions gone across the affected wrappers, with the runtime behaviour and the native memory access left exactly as they are.

Today the `level` and `position` accessors on `DocumentXPathNodeIterator_ElemDescendants` find their field by calling `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)`. They wrap that result in an `(IntPtr)` cast, add the offset from `il2cpp_field_get_offset` as an int, and dereference the sum as `int*`. The comment explains that these are plain ints read and written in place without a barrier. The `Current`, `CurrentPosition` and `MoveNext` members call `il2cpp_runtime_invoke` through the virtual-method lookup and pass `(void**) null` for the argument array. The other files follow the same pattern: the `Empty` iterator invokes its methods directly with `(void**) null`, and `Base64Decoder` builds field addresses with `(byte*)(void*)` on the object pointer.

None of these casts changes a value or a type in a way the compiler does not already handle. `Il2CppObjectBaseToPtrNotNull` is used as an IntPtr in the same lines, so casting it to IntPtr is probably an identity conversion, and IntPtr already supports adding an int. A bare `null` converts implicitly to any pointer parameter, so the `(void**)` prefix only restates the parameter type. In `Base64Decoder` the intermediate `void*` step most likely exists because older compilers only offered an explicit IntPtr-to-void* conversion. With IntPtr treated as nint, a direct cast to `byte*` is allowed. I still need to confirm that the project's language version gives that direct conversion before I drop the step.

I am removing only the casts that are provably redundant rather than rewriting the accessors around helpers or `Unsafe` APIs. The point is readability with zero behavioural risk. A broader refactor would touch the offset arithmetic and barrier choices, which are the parts that must not move. I am deliberately leaving the `(Il2CppObjectBase) this` casts in place. They can affect overload selection, and sorting that out is a separate question. The `(int)` cast on the field offset also stays, because it selects the IntPtr-plus-int addition. Likewise the `(nint)` casts in `Base64Decoder` stay, since they feed the pointer arithmetic and the write-barrier call.

The main hazard is overload resolution around the bare `null`. If `il2cpp_runtime_invoke` has more than one overload whose third parameter could accept null, dropping the typed cast would make the call ambiguous or bind to a different overload. I need to check that the declaration has a single pointer-typed slot there. Order of evaluation and pointer width are unaffected: the address is still the object pointer plus the looked-up offset, read or written as a 32-bit int. The write-barrier setter in `Base64Decoder` keeps passing the same object pointer and field address.

The same cleanup has to be applied consistently across the sibling wrappers that share this pattern, namely the `Empty` iterator's `Clone`, `Current`, `CurrentPosition` and `Count` calls and the `Base64Decoder` fields. Otherwise the generated code ends up in two styles. Comments stay untouched, since they describe behaviour that does not change.

For verification, the project must compile cleanly with no new ambiguity errors. A round-trip test on a live native `ElemDescendants` instance should set `level` and `position` and read back the same values. It should also check that `MoveNext` and `Current` still advance and return navigators, with a zero result still mapping to null. On `Base64Decoder`, setting and reading `startIndex`, `curIndex`, `endIndex` and `buffer` should behave identically to before, including a null buffer stored as a zero pointer.